The event aggregator package this code relies on has moved to a newer, async-based API. The old synchronous subscribe, publish and handle calls no longer exist, so this table control and the other controls and reports that use the aggregator no longer build. The goal is to move them to the new model while keeping the same behaviour. Messages such as edit, reload and report actions should still reach the same handlers. Delivery should still happen on the UI thread, because the handlers update WPF-bound state.

Right now `Initialize` gets the aggregator through `IoC.Get<IEventAggregator>()` and calls `Subscribe(this)`. The control implements a synchronous `Handle` for `MessForTestTableControl` and for `GenericMessage`, the latter reacting to `MessageActions.ReloadTest`. The edit paths send `MessTestEdit` with a plain `Publish`, and EditAll passes the control as the second parameter so the editor can reply. In the newer Caliburn.Micro the handler contract is probably `HandleAsync(T, CancellationToken)` returning `Task`. Subscription also has to say which thread delivers, and publishing is async too. So every call site and handler signature has to change.

I will subscribe with `SubscribeOnUIThread` and publish with `PublishOnUIThreadAsync`. The handlers touch `Data` and raise `PropertyChanged` on a WPF control, so marshalling to a background thread would be wrong. I turn the handlers into `async Task HandleAsync` and leave their bodies as they are. Returning `Task.CompletedTask` would avoid the compiler warning about an async method with no await, but it would mean rewriting every early return. The publishes stay fire-and-forget from the void click handlers. One edge case is that an exception in a handler now ends up in a Task that nobody awaits, so it may be lost where before it reached the publisher. Ordering between back-to-back publishes also deserves a look.

The same conversion is needed in the report controls, in the load user control and in every other `IHandle<T>` implementer. Each one needs the threading usings. A test should check that a published `MessForTestTableControl` or ReloadTest message still reaches this control and runs on the dispatcher thread. It should also check that the EditAll action still sends a `MessTestEdit` whose parameters hold the data context and the sending control.